When a draft is saved while the phone is offline, it lives only in the phone's cache. If the Drafts folder is then refreshed from the server, the list shows only what the server returns, so the offline draft disappears from the list even though it still exists on the phone. Offline drafts should stay visible in the Drafts list until they are sent, and once sent they should show up exactly once.

Today the mail list view model takes the server's answer and hands answer.Mails straight to ApplyPage. A draft saved offline has a local id containing "offline" and sits only in the cache handler's header list for that folder. A successful server fetch therefore replaces the list with server mails alone, and the offline draft silently drops out until it is synced. My plan is to prepend the cached headers whose id contains "offline" to the server's mails, but only when the result is Successful and the page is 1. I don't want to simply fall back to the cache, because server data has to stay authoritative for everything else. Merging on page 1 only keeps later pages from repeating the drafts, and skipping the FromCache case avoids listing them twice, since the cached list probably already holds them. A null header list from the cache has to be treated as empty.

The tests should pin down both sides. In the offline-draft scenario, after GetMailsCommand runs against folder "500001", the list must still contain "Train plan". After the draft is sent once the phone is back online, the list must hold a server copy whose id no longer contains "offline", and only one "Train plan" entry. That catches a stale local header lingering next to the synced one.